Tapping the customer-service (KF) image button on this page crashes the app on devices that can't place calls, such as tablets without telephony. Instead, the app should tell the user the device can't make phone calls and keep running.

Right now ImageButton_KF_Clicked calls PhoneDialer.Open directly with the prefilled number. The comment already admits it throws FeatureNotSupportedException when there's no dialer. That exception escapes a void event handler, so it goes unhandled and takes the app down. The fix is to wrap the call in a try/catch for FeatureNotSupportedException and show an alert instead. To await DisplayAlert, the handler becomes async void, which is fine for an event handler. I'm only catching that one exception type so other failures aren't silently swallowed. I'm not checking a capability up front because the exception is the signal Essentials actually gives.

A similar dialer call sits in the KF button handlers on the other pages. Those need the same treatment with the same alert text, "此设备不支持拨打电话", so the behavior matches everywhere. A test should simulate a device without telephony, tap the button, and assert that the alert appears and the page is still present.